The main window's code no longer compiles cleanly. Several type names, such as the application renderer, the context editor interface, the length unit and Timer, now resolve to more than one namespace, so references to them are ambiguous. It also carries imports for sidebar namespaces it no longer uses and two leftover toolbox fields that nothing reads. I want the file to build without ambiguity errors and without that dead weight, with no change in behaviour.

Right now the main form imports a broad set of namespaces, including four sidebar namespaces: Graphics, Layers, Navigation and Preview. It also declares customDiagramToolGroup and the allBasicElementToolButtons dictionary, which maps element types to expander-toolbar buttons. Names like ApplicationRenderer, IContextEditor and LengthUnit now exist in more than one imported namespace, and Timer clashes with other timer types, so the compiler can't pick one. I don't want to fully qualify every use. A handful of using aliases at the top of the file settles each name once: ApplicationRenderer points to ElleRen.Core, IContextEditor to ElleRen.Core.CommandProcessing, LengthUnit to ElleRen.Core.Projecting, and Timer to System.Windows.Forms. Other files choose the GarreTix.Common versions of the renderer and context editor. That is probably right for them, but I need to confirm the main form really uses the ElleRen.Core types and not the GarreTix ones.

I'm dropping the four sidebar imports because they probably contribute nothing now and may only add to the clashes. Before deleting the two fields, I need to check the designer partial and the rest of the class for any remaining reference, including event wiring. The same cleanup, with aliases and fully qualified GarreTix.Common.Utils.DragAndDrop calls, goes into the sibling diagram-control files, along with the FitToSize to FitToWindow rename. The check afterwards is a full build with no ambiguous-reference errors, plus a quick run to confirm the sidebars, toolbox and timers behave as before.